Loading a CSV where a separator sits inside quotes, such as the row =";";";" with ";" as separator, goes wrong today. The load should succeed, and cells left as a lone quote or a bare =" should be kept as they are, not lost.

The CSV loader appears to split each row on the separator without regard to quotes. So =";";";" with ";" gives the pieces =", ", " and ". The unquoting step probably treats a cell that starts and ends with a quote as quoted and removes one character from each end. It likely does the same with an Excel-style =" prefix. A lone " both starts and ends with a quote, and =" matches the prefix and ends in a quote. In both cases the substring length comes out negative, so the load probably throws or fails. I want to guard on length: strip quotes only when the cell is long enough to hold both ends. Otherwise I keep the text unchanged. I do not plan to rewrite the splitter to honour quoted separators; that is a larger change.

The test then writes that second row after the existing one. It asserts that FN.Load returns true and that row 1 reads =", ", ", ". It also keeps the checks that row 0 still unquotes "Schraube", =\"007\", doubled quotes and the Windows-1252 ä.